The pizza description generation code is hard to read and maintain. Several local names say nothing about what they hold (a temporary count, a "divMod" that is really a per-word element count, "del1" for a leftover count), one lambda in the herb section names its variable as if it held a cheese type, and the cheese filter compares against a bare 3 instead of the cheese kind it means. I want the same behaviour, with names and comparisons that say what they mean. That way the next person changing how elements are grouped into words, or which components are excluded, doesn't have to work it out again.

The last part of description building assigns word ids. Base and sauce keep ids 0 and 1. Every element after them is spread across `countWords` words. The loop keeps a counter of how far it is into the current group. When that counter reaches the per-word size, it closes the group and moves to the next id. While leftover elements remain, it pulls one extra element into the group through `++i`. The logic is fine, but the names fight it. `tmp` is the topping count. `divMod` is the number of elements per word, not a divmod. `del1` is the remainder. `startCookingComponentsPosition` is really the position inside the current group, and it resets to -1 so the increment brings it back to 0. I'm renaming these to `toppingCount`, `elementsPerWord`, `remainder` and `positionInGroup`, and rewording the comments to match. The worked example of 17 elements over 7 words stays in.

There are a few smaller readability slips elsewhere. In `CreateElement`, the random value `rnd` is the enum index of the component type, so `type` fits better, and it matches the parameter name the other lambdas already use. In the fragrant herb max-count lambda, the cast result is called `cheeseType` even though it is a `ComponentsPizza.FragrantHerb`. That name fits the cheese block above it rather than this one, so I'm renaming it to `herbType`. The cheese filter `type != 3` is a magic number. It should compare against the enum member it stands for, `ComponentsPizza.Cheese.Slices`, cast to int because the predicate takes an int.

Using the enum member rather than a named constant is deliberate. The other predicates and count lambdas already cast between int and the component enums, so one more cast is consistent. It also keeps the exclusion correct if the enum is ever reordered. The one thing I must confirm before relying on it is that `Slices` currently has the value 3. If it doesn't, this swap changes which cheese is excluded, and that is not what I want here.

None of the arithmetic or control flow changes. `Math.Max(1, ...)` still guards against fewer toppings than words. In that case the remainder comes out zero or negative, so the `remainder > 0` branch never fires and each element gets its own word. The `++i` pull-in is left exactly as it is. Nothing outside this method should need changing, since every renamed identifier is local.

A test should pin down the word id assignment for a known element count: for example, 17 toppings over 7 words gives groups of two, with the first three groups taking a third element. It should also cover a count smaller than the number of words, where each element gets its own id. For cheese, it should check that no generated cheese element is of the `Slices` type, so any mismatch between the enum value and the old literal would show up.